The MobilePay payment link on invoices is sometimes malformed. On machines with a comma-decimal culture the amount comes out wrong. The comment text is placed in the URL without escaping, so characters in the invoice label or number can break the link. Separately, the posted-journal lookup can return stale or empty data because the cache is not fully loaded before use. Links should always be valid and lookups reliable.

The MobilePay link property builds the query string with _AmountOpen.ToString("0.00"). That format follows the current culture, so a Danish culture gives "12,50" where the link needs a dot. I'll pass CultureInfo.InvariantCulture. The comment is Localization.lookup("Invoice") followed by _Invoice, appended raw. Spaces, ampersands or non-ASCII letters in the localized word would corrupt the URL, so I'll join the two parts and run the result through Uri.EscapeDataString. The phone number and "&lock=1" can stay unescaped because they are a number and a fixed literal. A test should use a comma-decimal culture and a label containing a space or "&", and check that the amount uses a dot and the comment is escaped.

In the journal-posted getter, ced.GLPosted is assigned first and Load is called afterwards without waiting. Load probably returns a task. The Get that follows can therefore run on a half-filled cache, and other callers can see the empty cache meanwhile. I'll load into a local variable, block on the result with GetAwaiter().GetResult(), since this is a synchronous getter, and only then assign it to ced.GLPosted. Blocking could deadlock if a synchronization context is involved, so that still needs a look.